Records parsed from a transfile line cannot be written back unchanged. A parsed T-post writes its object identity with the hyphen the reader inserts. A parsed I-post never reads its F-beteckning column, and the writer's own comment says writing such a record throws. Parsed R-posts leave the variant and replaces fields null when their block is blank. B- and F-posts with a long title or long file name write a widened row. Reading a line and writing it again should give the same line, so tools that load and re-save transfiles do not corrupt them.

The readers and writers in the helper classes are not symmetric. T_Post's reader turns "TF1234567890" into "F1234-567890", but getT_Post_Row writes sObjekttillhorighet as it is, padded to 11. A parsed record therefore comes back with a hyphen and a shifted width. I_Post's constructor reads up to the document type code at position 44 and stops. The writer's comment says writing a record built from a line throws because sFBet is null. R_Post sets sVariantFBkod, sVariantDokumentnummer, sReplacesFBkod and sReplacesDokumentnummer only when their 32-character block is non-blank, so they stay null otherwise. The existing test even asserts that null. Writing such a record probably fails or misbehaves for the same reason as I_Post.

For B_Post and F_Post the problem is width. Parsing a line that carries a long title or long file name leaves the short field, sBladbenamning or sBildfilnamn, longer than 32 characters. The writers only pad to 32, so that field pushes the type code, format and long-name columns to the right. I'll cut both fields to exactly 32 with PadRight(32).Substring(0, 32). That way the long value still lands in its own trailing column. I could change the parsers to keep the short field short, but that alters what callers see in sBladbenamning and sBildfilnamn. Fixing it at write time is narrower. I_Post's writer still doesn't cut overlong fields, and its comment should keep saying so.

For T_Post I'll strip hyphens in the writer with a regex replace before padding. The reader then restores the hyphen at the same place. Callers who build a T_Post from "F1234-567890" already get "TF1234567890", as the existing test shows, so that path stays the same. For R_Post I'll give the four variant and replaces fields empty strings in an else branch, matching the other fields, and update the comment. For I_Post I'll read sFBet from Substring(49, 11). That raises the minimum line length from 49 to 60 characters, and the constructor summary must say so.

That length change has a knock-on effect. Any caller passing a short I-line now gets an exception from Substring. The test's tf.addI_Post line ends right after the type code, so I'll pad it to 500. Other callers of addI_Post or the I_Post constructor with short lines still need a look. Anything that checked for null in the R_Post variant or replaces fields, instead of empty, also needs a look.

The tests should pin the round trip directly. For R_Post, replace the null assertion with equality between the original line and getR_Post_Row of the parsed record. Do the same for I_Post, and for T_Post with "TF1234567890". For B_Post, build a line whose type code is at column 38 followed by a 40-character long title. Check that the written row from column 38 on is "RIT  " plus that title. For F_Post, check that a 44-character long name still starts at column 64 after writing.